The achievements setup has some small spots of noise and fragility. The hashtable of per-trigger achievement ID lists is sized with a literal 10 that has nothing to do with how many triggers the loop fills, so it drifts whenever trigger IDs are added or removed. A couple of Achievement constructions also carry a redundant float cast on a constant. I want the sizing tied to the trigger count and the needless casts gone. Behavior should not change.

The constructor creates `achievmentIDsForTriggers` as `new Hashtable(10)`. It then loops from 0 up to, but not including, `TriggerID.eNumTriggers`, filling one list per trigger. The comment already promises that every trigger below eNumTriggers has a slot. The capacity, though, is a magic number unrelated to that count. A Hashtable grows on its own, so a wrong capacity is never a correctness bug. It only makes the code misleading and means some pointless resizing if the enum grows past 10. Passing `(int)TriggerID.eNumTriggers` makes the initial size match exactly what the loop inserts, and it stays right when the enum changes. I keep the Hashtable instead of switching to a generic dictionary, because other code that reads these entries probably casts the values, and changing the container type would ripple further than this cleanup should.

In the two achievement builders, the session-score one and the kill-count one, `(float)1` is passed where the parameter is presumably a float. A plain integer literal 1 converts implicitly in C#, so dropping the cast changes nothing at runtime. It matches the same cleanup of redundant casts going on in other files. No other call sites need to change. There isn't really a behavior to test. At most, a test can confirm that after construction, a lookup for every trigger from 0 to eNumTriggers−1 returns a non-null list.